The test that checks an enterprise not using the product gets a feedback call 90 days after its order passes alone but fails in a full run. The call only picks enterprises with 500 postings or fewer, and by the time a full run reaches this test, the shared company has more. The test should pass reliably regardless of which other tests run first.

The test An_enterprise_not_using_the_product_90_days_after_its_order_gets_a_feedback_call sits in ReportJobs10Tests, which belongs to the "Company" collection and so shares one registered company with many other classes. It inserts an enterprise.lic_order and a lic_order_detail with a Basic product dated 90 days back, calls InsertFeedback_ForNotUsing30_90 on ABDataService, and expects a Not_Using_After_90_Days row in support.ab_customer_feedback_schedule. The feedback call only treats an enterprise as not using the product when it has 500 postings or fewer. On its own the shared company is under that limit, but in a full run the earlier classes push it over, so no row is written. The failure depends on test order, not on the feature.

I could try to keep postings down in the shared company, or delete them before the call, but that fights every other class and is fragile. CompanyWideJob9Tests already uses IClassFixture<CompanyFixture> to get a company of its own for jobs that affect the whole company, so I will move the test there unchanged. I also need to update both class summaries: take the feedback call out of ReportJobs10Tests' list and add it, with the 500-posting reason, to CompanyWideJob9Tests. One thing still needs a look. The other tests in that class, the ledger-group deletion and the weigh-scale lookup, probably post little, but since test order within the class is not fixed, their combined postings should stay well under the limit. The assertion still pins the feedback_type for this company's enterprise.